The thread display control is hard to read and maintain because its private state uses cryptic names. The backing array for all the template and text properties is called `t`, the ShowOnline flag is backed by `su`, and the attachment-binding code uses locals like `theOther1` and `aPointSystem_PostP`. There is also a leftover private StringBuilder that looks unused. I want the internals to have descriptive names and the dead field gone, in line with the same cleanup across the other forum controls. Public properties and rendered output must not change.

The control keeps all of its configurable strings in one private array, `t`, with 19 slots. The first few default to empty, then "user", "sms", "thread" and "post" sit at indices 3 to 6, and the rest are empty. Every public property is a thin getter and setter over one slot. CreateChildControls passes the array by reference to doFormatString and then loads the template from slot 0. A separate bool `su`, which defaults to true, backs ShowOnline. In the item-bound handler, the "NoAttUA" literal is held in `theOther1`. The UserAllowDownUpfile value is copied into a local and compared against true, and the attachment DataView is named `aPointSystem_PostP`, which has nothing to do with what it holds.

Nothing here is functionally broken. The problem is that the names hide intent. Anyone reading `t[10]` or `su` has to jump to the property to learn what it means, and the DataView name actively misleads. The same kind of renaming is happening in sibling controls, where `qp` and `mt` become `template`, `qr` becomes BindTemplate and `au` becomes UserLink, so this file should follow suit.

I rename the array to `texts`, which matches the name already used for the equivalent array in the thread-group binding code. I rename `su` to `showOnline`. In the handler, `theOther1` becomes `noAttachmentUA` after the control ID it looks up, and the DataView becomes `files`. I drop the `UserAllowDown` local and test UserAllowDownUpfile directly. That is safe as long as the property has no side effects that the single read guarded against; it is read only once there either way, so nothing changes. I also remove the private `sbb` StringBuilder. Before deleting it I need to confirm that nothing else in the file references it, since the field initializer is the only use I expect.

I considered going further and replacing the array with individual named fields. I'm not doing that. The property-to-index mapping is deliberately non-sequential in places, for example one property reads slot 5 and the next reads slot 4. More importantly, doFormatString takes the whole array by ref, so it probably formats all slots in one pass. Splitting the array would mean changing that contract, and that is far more than a rename. So I keep each property pointing at exactly the same index it uses now, and I keep the array literal with its defaults identical.

The public surface stays exactly the same. Property names such as Template, UserPage, AimPic, OnlineMalePic and ShowOnline are untouched, so page markup and skins that set them as attributes keep working. The row filter logic is unchanged: the filter is cleared, then set to the thread ID only when the view has rows, and any excluded IDs are appended with their commas expanded into additional File_ID conditions. The visibility rules for the no-attachment literal are also unchanged in both branches. I also have to make sure no other code in the project reaches these private members, which it shouldn't, because they are private.

For verification, the build must succeed, and a thread page should render identically before and after. Specifically, I'll check that the template loads from the Template property, and that the default "user", "sms", "thread" and "post" values still come through the right properties. With UserAllowDownUpfile true, attachments should bind to the repeater with excluded files filtered out and the "NoAttUA" literal hidden. With it false, the literal's visibility should still depend on whether the thread has files. ShowOnline should still default to true.